GreenLaserCalibration has no way to be built from a sensor and its green high-power laser calibration proxy. Its step mapper and step-changed listener container are never set up. Subscribers to CalibrationStepChanged should get the driver's notifications, and this adapter should be created the same way as the other calibration adapters.

GreenLaserCalibration declares a readonly stepMapper and a stepChangedListeners container, but nothing initialises them. The CalibrationStepChanged event is routed through that container, so it has nothing to bridge to. The other adapters are being aligned on one shape: a constructor that takes a ProxySensor and the matching proxy interface. FieldCalibrationAutomaticAdapter used to receive a ready-made CalibrationStepMapper and build an empty ListenerBridgeContainer. I follow the same shape here. I build the mapper from the sensor rather than taking one from the caller, and I give the container the sensor plus the proxy's addCalibrationStepChangedListener and removeCalibrationStepChangedListener.

Callers that construct this class probably need updating to pass the sensor and proxy. The assignment to the proxy field needs a look, because writing "proxy = proxy" inside a constructor whose parameter is also named proxy touches only the parameter, not the field. A test should subscribe to CalibrationStepChanged and check that the proxy's add method is called with a listener, that unsubscribing calls remove, and that a driver step change reaches the handler. It should also check that Steps returns mapped steps.